The verification byte 0x2F, used to spot a wrong AES key after decryption, is typed as a bare literal in many wMBus command and answer classes, sometimes as 0x2F, sometimes 0x2f, once with a byte cast. It should have one shared, named definition that encoders and decryption checks all use. The on-wire bytes must not change, so frames stay compatible.

In this command, encoding writes 0x2F into bytes 10 and 11, sets the serial-number bit in byte 12 when needed, and fills 14 bytes of padding starting at index + 2. VerifyDecryption then throws the invalid-key exception unless bytes 10 and 11 and bytes 60 to 63 decrypt back to 0x2F. The same literal is repeated in other commands and answers, each with its own byte positions. Nothing ties them together, so a typo in any one of them would quietly break key detection for that frame type.

I'll refer to one named constant, AesVerify, everywhere. The other classes use it unqualified, so it probably belongs on a shared base type. I'm choosing that over a private const in each file because per-file copies keep the duplication I'm trying to remove. Only the literal changes. Offsets, fill lengths and loop bounds stay the same, and the value must stay 0x2F so the encoded bytes are identical. A test should encode this command and check that bytes 10, 11 and 60 to 63 are still 0x2F. It should also confirm that changing any one of those bytes after decryption still raises the invalid-key exception.